The Users module does not build. PwdLoginPage declares a parameterless constructor in two partial files, and several files pull in namespaces that no longer resolve. The page should compile and construct once, with the auto-scrolling background carousel showing its images.

PwdLoginPage is split across partial files, and each one defines a public parameterless PwdLoginPage() constructor. That is a duplicate-member error. In this file the constructor calls InitializeComponent and then builds autoCarouselView.ItemTemplate. The other partial's constructor sets autoCarouselView.ItemsSource to the seven background keys and probably does its own initialisation as well. I don't want to merge the two bodies into one, because that would move code between files. Instead I'll turn this file's constructor into a private SetCarouselItemTemplate method and drop its InitializeComponent call, so the page is initialised only once. The other constructor then calls the method after assigning ItemsSource, so the template code itself stays unchanged.

The same build failure comes from using directives that no longer resolve, such as SolsaTor.Core.Images, Helper and Users.Login. I'll remove them here and in the sibling files. I also need to confirm that nothing in this file still depends on them.

A test should construct the page and check that the carousel has both its ItemTemplate and seven items.